The data-access helpers still build their SQL by pasting integer ids straight into the query text. Factures lookup by id should bind the id as a typed parameter instead, consistent with the other lookup and total helpers, with the same result returned for an existing invoice.

Right now `GetFacureWithID` concatenates `id` into "select * from T_Factures where id=" and passes the string to `Connection.AfichResult`. It then reads `Rows[0]` and builds a `Factures` from `idBonde` and `dateFacture`. The same pattern appears across the neighbouring helpers: products per order, towns, suppliers, delivery lines and the HT/TTC/TVA totals. I want them all converted the same way. The query text then stays fixed, and the value travels separately as a `DbType.Int32` parameter named after its column, such as `@id`, `@idCmd`, `@idBonde` or `@idPrdCmd`.

I'll create an `SQLiteCommand` through a `System.Data.SQLite` alias, add the parameter, and hand the command to `AfichResult`. I still need to confirm that `Connection` has a command-taking overload, and an `ExecuteQuery` one for the delete helper. If they don't exist, they have to be added.

Row handling stays as it is. A missing id still fails on `Rows[0]`, and I'm not changing that here. A test should check that an existing invoice comes back with the same `idBonde` and `dateFacture` as before.